In SFS_InstantRegister, MakeHierarchyName keeps its result in a local variable named `args`. The name suggests something like command arguments, not a hierarchy label, which misleads readers. The local should be renamed to say what it holds, with behaviour left exactly as it is.

MakeHierarchyName takes a single letter and switches on it. "A" gives "Unitaire", "B" gives "Alliance", "C" gives "Guilde", "D" gives "Tribe" and "E" gives "Horde". Any other letter falls through to default and returns string.Empty. The result is built in a local called `args`, which is probably a leftover from copying code that built server request arguments elsewhere in the class. In this method the name says nothing useful, so I'm renaming it to `hierarchyName` to match the method name and what the value is.

I considered returning straight from each case and dropping the local altogether. That is a bigger structural change than this needs, so I'm keeping the switch and break layout and changing only the identifier. The local is declared and used only inside this method, so nothing else needs to change. Behaviour is identical, including the empty-string fallback. A quick test should confirm that each of the five letters maps to the same label as before and that an unknown letter still returns an empty string.